Once a player passes their last friend and no top user remains, tapping share or home after game over throws a NullReferenceException, so neither works. Both should keep working in that state, and the home screen should come back as usual.

The home handler in MenuEvent hides a set of Canvas children by scaling them to zero, and it looks each one up with GameObject.Find and a path like "Canvas/upscore". GameObject.Find only returns active objects. The upscore element is probably set inactive when there is no top user left to show. In that case the lookup returns null, and reading .transform on it throws before the home flow can finish. Canvas itself stays active, so I can find it the same way and then use transform.Find("upscore"). Transform.Find also locates inactive children, which is the pattern the code already uses for GameOverPanel.

The share flow in ShareEvent has the same lookup for upscore in several places, both hiding and restoring it, so I'll change those the same way. A test should play past the only friend until getBeyoungIndex is 0, capture and share, press home, then check that the start background is back at full scale and that no NullReferenceException was logged.